When new road segments and diamond groups spawn, the last road pool and the last diamond group are never chosen. With three road pools, only the first two ever show up. Players therefore never see some of the content that was built. Every road pool and every diamond group should be able to appear during a run.

SpawnNewRoad picks a pool with Random.Range(0, roadPool.Length - 1). SpawnItems picks a diamond group the same way, with groupOfDiamonds.Length - 1. Unity's integer Random.Range already excludes its upper bound. The extra "- 1" therefore drops the last index in both places, and the comments there say so. The fix is to pass the array Length itself as the upper bound. I could instead switch to the float overload, or clamp a value up to Length. Passing Length is the idiomatic form for the int overload and leaves no off-by-one risk, so I prefer it. The explanatory comments go away because the bug they describe is gone.

For edge cases, I only need to know whether a single-element array still works. Random.Range(0, 1) returns 0, so it does. The tests should show that every pool and every group can be picked. After many calls to SpawnNewRoad, each entry in roadPool should have an active pooled object. After many calls to SpawnItems, every diamond group should have at least one clone. Any test that expected DiamondArc never to appear must drop that expectation.